When the configuration check brings in a new configuration after start-up, the login service keeps calling the URL it was created with. It should follow the configured client service URL, as the other services do, so sign-in reaches the right server without a restart.

Today the nested Client takes its URL only in its constructor. It normalises the URL to end with "/" and stores it in ServiceBaseUrl. The outer class creates that client once, with the URL, so the login endpoint is fixed for the object's lifetime. The start-up code now listens for ConfigurationUpdated and points the voice, bug-reporting and user-reporting clients at the new URLs. It needs a way to do the same for LoginService.

I am not recreating the client, because it holds state, and Username already drops the cached session on change. Instead I give Client a write-only Url setter that uses the same trailing-slash rule, and the constructor goes through it. The outer class exposes a ServiceUrl setter that passes the value through. It is worth checking whether a session cached against the old URL should also be dropped. A test should confirm that setting ServiceUrl sends later calls to the new base, and that a URL with or without the slash ends up the same.